Calling Stop on the BGM manager doesn't keep the music off. Within a frame the manager sees the audio source is idle and starts the next track in the playlist. Stop should silence the music until Play is called again. Then players and game code can actually turn background music off.

Today Update checks three things: that a playlist exists, that it has clips, and that audioSource.isPlaying is false. When all hold, it calls PlayNextTrack. Stop only calls audioSource.Stop, so on the next frame the source is idle and Update starts the next track. The existing comment even admits this. Update can't tell a track that finished naturally from one the user stopped. The source's playing state alone isn't enough, so the manager needs its own record of intent.

I'll keep a private stopped flag. Stop sets it and Update refuses to advance while it's set. Play clears it first, before the empty-playlist early return, so a later playlist change still works. Clearing or nulling currentPlaylist wouldn't do, because Play needs the playlist back. A test should call Stop and let a few seconds pass. It should check the source stays silent and no more clips were played. Then it calls Play and checks playback resumes. Other callers that switch playlists probably go through Play, but that still needs a look.